When saving after a concurrency conflict has been resolved, a second conflict on the retry is not handled the way the code comment says. It can escape instead of showing the usual error dialog. A repeated conflict should show the standard error message and stop the save cleanly.

After resolving conflicts, the code retries with cqd.SubmitChanges(ConflictMode.FailOnFirstConflict). The comment says a second conflict then throws and goes to the generic handler. The trailing catch (Exception) looks like a sibling of the block that holds this retry. If so, the retry probably runs inside a catch block, and an exception thrown from a catch clause is not caught by its sibling catch clauses. It would then propagate out of the method unhandled, so the comment's claim is wrong and the user could hit a crash.

I'll wrap only the retry in its own try/catch. On any exception it shows a MessageBox built from S.Conflict(575147947430, 0) and S.Kennel(222442161610, 1) with OK and the Hand icon, then returns. That message is meant to match the generic handler, which I still need to confirm. I keep FailOnFirstConflict so there is still only one retry and no loop. I'll update the comment to say the failure is handled the same way as the generic handler. A test should force a conflict on the retry and check that the error message box appears, that nothing escapes the method, and that no further submit is attempted.